When reading page size or page count from an XPS file fails, the caller gets no sign of it, because the worker swallows every exception. A failure also skips closing the document, so the file stays open. Callers need failures reported and the file always closed.

Right now XpsInfo's worker writes the width, height and total pages through static pointers inside one try block. Its catch is empty. xpsDoc.Close() is the last statement in that try, so any exception before it leaves the document open and gives no signal. The caller sees the same outcome whether reading worked or not. The exported page-info entry probably just joins the thread and returns 1.

I'll add a static m_succeeded flag. It is set to false before the try and to true only after *m_pTotalPages is written. The close moves into a finally block with a null check, since the constructor itself may throw. I'm keeping the exception swallowing instead of letting it escape, because an unhandled exception on the STA worker thread would bring the process down. A flag the joiner can read fits the static-field pattern this class already uses. XpsLoad, AppendXpsPage and CreateXPSpages get the same treatment. The interop entry point has to read the flag after the join and return -9 on failure. A test should check that a corrupt or missing file gives -9 and leaves the file unlocked, and that a valid file still gives 1 with correct values.